Several UI scripts wrap the result of the generic `GetComponent<T>()` in an explicit cast to that same type `T`. Some enum assignments also cast a value to the enum type it already has. These casts add noise and trigger redundant-cast warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

In the leaderboard item setter, `gobItem.GetComponent<GPGUILeaderboardItem>()` already returns a `GPGUILeaderboardItem`, so the `(GPGUILeaderboardItem)` prefix does nothing. The same redundant pattern appears in several places. The achievement setter does it with `GPGUIAchievementItem`, the popup-list addon with `UIPopupList`, and the top menu with `UISprite` and `UILabel`. The sponsor mission popup casts `appMgr.eUIType.SponsorMission_Mission` to `(appMgr.eUIType)`. I drop the casts rather than switch to a non-generic `GetComponent(Type)`, because the generic form already gives the typed result. The sponsor line also drops the `appMgr.` qualifier, which should still be checked to compile. That probably means a using directive or a containing scope that brings `eUIType` into reach.

None of this changes runtime behaviour. A same-type cast on a possibly-null reference is a no-op, so the existing null checks still behave the same, for example `pGPGUILeaderboardItem` and the `spt`/`label` checks. Other files probably contain the same pattern and should get the same treatment. No new test is needed. A compile plus a quick check that the leaderboard, achievement and top-menu screens still render is enough.